When the spin wheel awards a prize, the prize objects (the silver boxes, the diamond, the egg and the wooden boxes) appear at the right spots but are not turned the way they should be. The intent is that each one is rotated 90 degrees about the vertical axis. Today they come in at some other orientation, so they look wrong on screen. The same kind of wrong turn probably affects other spawned effects, such as the bomb explosion. Every spawned prize should face its intended 90-degree direction.

In SpinRotate, each prize branch shows the bonus panel and then spawns one or two prefabs at fixed positions, at z 2.7 and 3 with y 0.8. The rotation is written as new Quaternion(0, 90, 0, 0). That constructor does not take angles. It takes the four raw components x, y, z and w. So the code builds a quaternion with y = 90 and w = 0. That is not a unit quaternion, and it does not describe a 90-degree turn. If it gets normalised it becomes (0, 1, 0, 0), which is a half turn about Y. The author clearly meant "90 degrees around Y", and that mismatch is the bug.

The fix is to express the rotation as Euler angles with Quaternion.Euler(0, 90, 0). This matches how the code is already written, as angles per axis, and reads the way the intent reads. I could instead hand-write the unit quaternion (about 0.7071 in y and w). That works, but it is opaque and easy to get wrong again. Quaternion.AngleAxis would also work, but Euler keeps the three-number form the code already uses. Positions, prefab choices and the label-toggling loops stay as they are. Only the rotation argument changes, in all six Instantiate calls across the silver box, diamond, egg and wooden box branches.

The same misuse exists elsewhere. BombShooter spawns the explosion with new Quaternion(90f, 0f, 0f, 0f), meaning 90 degrees about X, and it needs the same correction. I should also search the project for any other new Quaternion( calls that pass angles.

A test should trigger each prize branch and check three things about the spawned object. Its rotation should be unit length. Its euler angles should be approximately (0, 90, 0). Its position should still be the fixed spot.